Several methods in GVar are hard to read and review. The building-cap checks, the war alliance sorting and last-attack parsing, the medal purchase grant and the medal-amount lookup all rely on meaningless locals such as num, num2, b, b2, b3, flag, text and s. They also carry redundant casts, copies of parameters and a dead assignment. I want these methods rewritten so that every name says what it holds and the noise is gone, with exactly the same results. These paths touch purchases and war scoring, so people need to be able to check them at a glance.

The method that ends by comparing two amounts reads two entries from buildingMaximumAmount[bt]: index 9, which is HQ level 10, and index hqLevel - 1, the current level. It returns true when the current cap is below the top cap. GetNextBuildingAmountIncreaseLevel copies 10 into b and hqLevel into b2. It returns -1 for a level below 1, records the current cap, then walks indices from hqLevel up to 9. It returns index + 1 for the first entry that is larger, otherwise -1. Both methods work, but the names hide the level-versus-index bookkeeping that the existing comments have to explain.

This is a readability fix and needs no behavior change. I am renaming the locals to topLevelAmount, currentAmount and index, replacing b with the literal 10 in the loop bound, and using hqLevel directly instead of b2. I am also dropping the (int) casts. Before that I need to confirm that the element type of buildingMaximumAmount converts implicitly to int. If it is a narrower integral type, comparisons and assignments to int stay the same. byte arithmetic such as hqLevel - 1 and index + 1 already promotes to int, so the index and return casts add nothing. I'm keeping the existing comments, changing only the variable names in the loop comment.

In the war code, the sort delegate's num becomes byScore, and the order stays the same: descending score, then descending attack time. In the last-attack loop, the code finds the comma, parses the id before it, and then reassigns text to the tail, copies it into s, and parses s. I'll parse lastAttack.Substring(commaIndex + 1) directly at the point of use. That preserves the throw behavior the comment describes. A missing comma still fails in the first Substring with a -1 length, and non-numeric text still fails in long.Parse. The one subtle point is that the tail is now parsed only when the id matches. Before, it was also parsed only inside that branch, because s was just a string until then, so exceptions happen in the same cases. Later entries still overwrite earlier ones for a repeated id.

In AddMedalsToPlayer, flag only mirrors SpecialOfferPurchase and is set to false inside the branch. I believe it is never read afterwards, but I must confirm that no later case in the switch reads it before removing it. If something does, the rename has to keep that logic. num becomes medalsMultiplier, and the doubling condition on alreadyUsedSpecialOffer and the side effects on currentSpecialOfferId stay untouched. GetMedalsAmountWithIapBundleId only gets productIndex in place of num, still returning 0 when the id is absent from Products.

I'm deliberately not tidying anything else the code hints at. That includes the unguarded index for hqLevel 0 in the first method, the throw on a missing bt entry, and the debug log string. Changing those would alter behavior, which is outside this task. No other files should need edits, because no signatures change.

Tests should pin the current behavior on both sides of the rename. For the building caps, cover hqLevel 1 and 10, a table with a plateau followed by an increase (the expected level is index + 1), a flat table returning -1, and hqLevel 0 returning -1. For the war sort, check tie-breaking by attack time. For last-attack parsing, confirm that a duplicate id keeps the later time and that a malformed entry still throws. For medals, check that a first special-offer purchase doubles the amount and sets the flags, a second one does not double, and an unknown bundle id yields 0.